The 4v4 engine tests do not yet cover two player flows from the waiting room and the settlement. The first is sending a friend request by clicking another player's seat avatar and confirming it. The second is pressing "again" after a match ends, which should return the player to the same room on the 4v4 server. Both go through the login server, and a regression in either would break social and replay features without anything noticing. Tests should exercise each flow end to end.

The test class already has helpers for placing two clients in a lobby room (TwoInALobbyRoom), switching between them (Use), opening the waiting room, reading the current message box text (Message), stepping the engine, and polling with Until. Admitted(id) probably reports whether a client got into the room. Earlier tests cover returning Home and tearing down m_p2pNetClient, but nothing covers the avatar friend request or the settlement "again" path. I'll write them as UI-driven tests, invoking the real button handlers, so they exercise the actual code paths instead of calling message senders directly.

For the friend request, A clicks the "touxiang" button on seat 4 of ui_4v4Pipei's pipei_4v4Players. The confirmation text must read "是否添加对方为好友？". After a step, A presses ok on ui_messageBox2, and a ui_proptip must show "好友请求已发送". I'll check the sender's tip rather than what B receives, because B is in 4v4 mode and the code shows no invitations there. B would only see the request after leaving the mode, and I'll say so in a comment.

For play-again, B readies first. A waits until the room info shows B's zhunbei before starting, so the start isn't refused. Setting m_GameTime to 1 ends the match quickly. The clock test already needs EngineLoop.ThrowOnException off around the end of a game, so I'll do the same here. Before pressing "again" I'll assert that M4v4ClientMsgLogin's m_islogin is false. That pins down the edge case that the rejoin has to go back through the login server's reply rather than reuse a live session. The test then asserts that A is admitted.